When an enemy's adjacency effect ends on its own and goes back to the pool, the enemy still holds a reference to it. When that enemy later dies or stops being adjacent, it can clean up an effect that now belongs to another enemy, or one that is already back in the pool. An enemy should only ever tear down its own effect.

Today, on every rising edge of adjacency, the enemy takes an AgentsAdjacentEffect from GameObjectPool, initializes it with the player agent and itself, and stores it in spawnedAdjacentEffect. Both Death and the falling edge of adjacency call CleanUp whenever that field is non-null. But an effect can end itself and go back to the pool while the field still points at it. The pooled instance can then be handed out and initialized for a different enemy. The stale holder's CleanUp would kill the other enemy's effect, or clean an object twice.

The cheapest reliable guard is ownership. The effect already records which enemy it was initialized with and exposes it as Enemy. So I only call CleanUp when spawnedAdjacentEffect.Enemy == this. That check applies in Death and in the not-adjacent branch alike.

I considered having the effect notify the enemy so it can null the field. That would need extra wiring between the two classes, and the guard alone is enough. One case the guard does not catch is an effect that returns to the pool and is re-spawned for the same enemy. That case still lands on this enemy's own effect, so cleaning it is correct.

I also update the comment so the intent stays clear. A test should set up two enemies, let the first one's effect end and be reused by the second, then kill the first enemy. It should then assert that the second enemy's effect is still active.